Tests in JobTests miss two behaviours. A second tap, on plank2, should add to tapScore after the first 1000 points. The fan-driven push on fanMovement should die out completely. Without coverage, regressions in tap scoring or lingering drift could slip through unnoticed.

Right now the bomb scenario stops checking tapScore once it reaches 1000 after the first tap, then sends the explode message. I want to tap at X("plank2") at plank2's own y position, with a Vector2(-100, -100) delta, through Host.Tap, and expect tapScore to become 1500. This should happen before the explosion, so plank2 is probably still in place and the 500-point increment shows on its own. In the fan scenario, the test only checks that the x velocity of fanMovement is positive after the push and decreases over the next 0.3 seconds. It never checks that the motion ends. A further one-second wait and an equality check against zero pins that down.

The exact-zero check is strict. It assumes the game code brings the velocity to exactly zero, not just damping it toward zero. That behaviour probably lives in the fan or drag script and still needs a look. If it only approaches zero, the test would need a tolerance instead. The RuleTests changes in the same effort cover other assertions and don't affect this file.